The dialog windows in the UI folder, such as SustainGenerateWindow, carry their own copies of the XAML plumbing. That means the named-element fields, the loaded flag, InitializeComponent and the IComponentConnector wiring are all written out inside each window's class. This code is pinned to one build-tool version and a hard-coded resource path, and it can drift from the markup or clash with what the WPF build produces from the .xaml file. The windows should build cleanly and load their markup the normal way, with the code-behind holding only hand-written behaviour.

Right now SustainGenerateWindow is declared as a plain public class that implements IComponentConnector itself. It declares spin (a WinForms NumericUpDown), panel, buttonOk and buttonCancel, plus a _contentLoaded flag. Its InitializeComponent loads "/Solrivik;V2.0.0;component/sustaingeneratewindow.xaml" with Application.LoadComponent. Connect maps connection ids 1 to 4 onto those fields. All of it carries the PresentationBuildTasks attributes. This is exactly what the WPF markup compiler emits into the partial class it generates for a .xaml page. Keeping it by hand duplicates that output, and it goes stale as soon as the markup's element order, names or assembly version change.

The cleaner fix is to declare the class partial and delete the fields, the flag, InitializeComponent, _CreateDelegate and Connect, so the build supplies them. I considered keeping the hand-written members and just patching the URI or ids. That would leave the same fragility, and it would collide with the compiler's partial if the .xaml is built as a Page. The constructor's call to this.InitializeComponent() and the rest of the window's logic stay as they are.

Field names now come from x:Name in the markup. I probably need to check that SustainGenerateWindow.xaml names spin, panel, buttonOk and buttonCancel exactly. Callers that reach spin from outside also need a look, because generated fields default to internal unless x:FieldModifier says otherwise. The same conversion applies to SwapWindow, TempoInputWindow, TempoAllChangeWindow and TempoCheckWindow. The project file probably also needs its Page items and any leftover generated files sorted out. A test should open each window and confirm the named controls are non-null after construction and that OK/Cancel still close the dialog.